The playlist import code is hard to read because its local variables have meaningless names like num, num2, text2 and text3. This covers the quote-stripping branch, the xmlns-removal loop, and the XSPF and ASX entry handlers. In the entry handlers a second variable also just copies the resolved path and then stands in for it. Maintainers reviewing or changing path resolution keep having to trace which temporary holds what. The locals should get names that say what they hold, and the redundant copy should go. Import behaviour, error messages and skipped entries must stay exactly as they are.

The file parses playlist formats and feeds entries to MP3JoinerExpert.frmMain.Instance through AddFile and AddFolder. Failures are appended to SilentAddErr. The logic works, but the locals carry names that describe nothing. In the quote-stripping branch, num and num2 hold the position of the closing quote, found by IndexOf starting at index 1. In the xmlns-stripping routine, num is the running total of characters already cut from text, and num2 is the "ns" group index shifted left by that total. In the XSPF location handler and the ASX href handler, text2 is the entry path as it gets resolved. text3 is then assigned from text2 and used for every existence check and message.

The cause is just naming, plus one copy that does no work. text2 is never touched after the assignment to text3, so the two always hold the same string. Keeping both makes a reader wonder whether they can differ, and they can't. I'll rename the quote positions to closingQuote in both branches. Each sits in its own if or else-if block, so reusing one name is fine. The xmlns counters become removedLength and nsIndex. The path becomes entryPath, and I'll drop text3, pointing the try block at entryPath directly.

I'm choosing a pure rename over pulling the duplicated XSPF/ASX try block into a shared helper, even though the repetition invites one. The two handlers really do differ before that point. XSPF passes URLs that are not file URLs through, and they end up reported as not found. ASX skips them with continue. A helper would need to keep that difference and would change the structure, which is more than I want here. Restructuring can come later, once names make the code legible.

The edge cases are all about keeping behaviour intact. The quote branch still requires closingQuote > 0, so a line with no closing quote keeps its original value, quote included. The xmlns loop still subtracts the accumulated length before slicing and adds the group length afterwards. The existing comment's example, a group at 10 of length 20 moving a later group at 50 to 30, still holds. The file:/// branch still goes through Uri.LocalPath, then Path.Combine with the playlist directory, then Path.GetFullPath. Plain relative paths get the same combine-and-normalise treatment. The extension filter still checks for "*" plus the lowercased extension inside Module.InputFilesFilter. The three translated error strings are unchanged and still get the path appended.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. I should still check that entryPath and closingQuote don't shadow a field or an earlier local in the same methods. The XSPF and ASX methods already declare text and other locals further up, and a clash would be a compile error rather than silent misbehaviour. The comments inside these blocks talk about behaviour, not variable names, so they can stay as they are.

For tests I'd pin down the observable results rather than the names. A quoted line with and without a closing quote should give the stripped and unchanged text. An XML string with two xmlns attributes should come out with both removed and everything else intact. An XSPF and an ASX playlist should be checked with a relative path, a file:/// URL, a missing file, a directory, a wrong extension and an http URL. They should show the same AddFile and AddFolder calls and the same SilentAddErr text as before. That includes ASX skipping the http entry while XSPF reports it as not found.